Nothing in the test suite covers the main way items get into the 其他项目清单: a user entering bills by hand in the item bill list. Bills added under a catalog such as 建筑工程 must roll up into that catalog's price and the table total. The total must show in the grid and feed the project variable 其他项目清单合价, so other calculations do not silently go wrong.

The tests in ZalsaZa.Tests already drive the real controls through UiDriver, with helpers such as Shown, Focus, Click, Type and RowOf. None of them walks the item bill list. I want one that opens UserControlItemBillList on a new BILL-mode project and finds the 建筑工程 catalog in ItemBillTable. It then adds two bills through the context menu, 暂列金额 with formula 2 at price 1000 and 计日工 with 3 at 50. The add goes through CMenuItemAdd, and I have to call m_c1FlexGridQuantity_BeforeMouseDown first. The control probably uses that handler to decide which list has the focus, and without it the menu may act on the wrong grid. I type Name, Formula and Price through the grid rather than setting properties, so the edit path and its recalculation are what get tested.

The assertions should cover each level of the roll-up. Each new child's ComprehensivePrice should be 2000 and 150, which I read through build.Children cast to CatalogEntity. That assumes the added rows are CatalogEntity, which I still need to confirm. The table's ComprehensivePrice and GetVariable("其他项目清单合价") should both be 2150. The grid cell on the table's row should also read 2150, so a stale display gets caught. Comparing one object array gives a single readable failure. If something fails, the fix probably belongs in the summing or variable wiring, not in this test.